When the powerup menu appears between stages, pressing the cancel button (Fire2) should put focus on the next-stage button so a controller player can leave the shop quickly. The test suite does not cover this today, and it should.

The powerup flow test currently waits for g.powerupMenu to become active, checks the health refill and the hidden clearPlayer, then goes straight into buying items with button[0]. Nothing checks how the menu handles the cancel input. A gamepad player needs a quick way out of the shop. The behaviour I want to lock down is that one frame with Fire2 held leaves EventSystem.current.currentSelectedGameObject pointing at nextStageButton's GameObject.

I will drive the real input path. I set the button, run a single Host.Frame, and release it. Calling a menu method directly would skip the input handling I actually care about. I use Assert.Same so the check confirms the exact selected object. I place the check before the purchase assertions, so the selection change runs before the purchase. That way I can see the buy flow still works after the selection has moved. This probably needs the menu to read Fire2 in its update and push the selection to the EventSystem, so that code and the test input mapping for "Fire2" still need a look.